The store menu code, like other UI and scene scripts, spells out common constant values by hand: zero offsets as new Vector2(0, 0) and opaque white as new Color32(255, 255, 255, 255). These repeated literals are noisy and make it harder to see at a glance which values are meaningful. Replace them with Unity's built-in named constants across the scripts, with no change in behaviour.

In StoreManager, each menu item built from goods_info gets its RectTransform offsetMin and offsetMax set to a freshly constructed zero Vector2. Every non-first item, and the previously selected menu on switch, gets its Image tinted with a hand-written opaque white Color32. Vector2.zero and Color.white mean the same values and say what is meant, so I'll use them there. The Color32 to Color change relies on the implicit conversion, and 255 per channel maps to 1.0, so the tint is identical. The dark text colour new Color32(47, 47, 47, 255) has no named equivalent, so it stays a literal, and so do the sizeDelta and anchoredPosition vectors, which carry real values.

The same cleanup applies elsewhere: Helper's message box offsets, PictureManager's instantiate positions, local positions, euler angles and scales, which become Vector3.zero and Vector3.one, EditableFrameManager's serialized defaults, and AnimationFade's fade-in target. In AnimationFade, the transparent new Color(1, 1, 1, 0) has no named constant and stays. I'll leave new Quaternion() and new Quaternion(0, 0, 0, 0) alone. Quaternion.identity is (0,0,0,1), so swapping it in would not be a pure rename. No new tests are needed, since the runtime values are unchanged. A quick visual check of menu selection colours and item layout would confirm it.